The trial balances (02-54 and 02-55) print an April salary wrongly. With a 給料手当 voucher of 25,000 paid from 普通預金 in April, the other statements (02-60, 02-62) print a 給料手当 line showing 25,000. The trial balances do not: the line is probably negative or otherwise wrong, apparently because 当期純損益's movements get mixed into another line. Expense lines on the trial balances should print the same positive figures as the income statements, and a test should hold all these reports to that.

The theory StatementsPrintAPurchaseOnItsOneLine covers three reports: 02-55, 02-60 and 02-62. It seeds one April purchase (仕入高 22,000 from 普通預金) and prints each report for the months uclFromOutputMonth to uclToOutputMonth. It then checks that 22,000 appears and that exactly one line is named 仕入高. A purchase lands on an ordinary cost line, so nothing here touches the way the trial balances handle profit.

The defect shows up once a salary is booked. The trial balances fold 当期純損益's movements into the line whose id is 純資産's. My guess is that this folding lets an expense such as 給料手当 pick up a figure that does not belong to it, so the line prints with a negative sign or loses its 25,000. I still need to check the trial-balance edit code to see exactly where that id match goes wrong. The report fix lives there. This test is what pins the fix down.

I am extending this theory instead of writing a new test. It already seeds an April voucher, prints each report and cleans up, so a second voucher fits in the same Try/Finally. 02-54 joins as a new InlineData row. Its screen names the month controls uclFromOutputMonthID and uclToOutputMonthID, so I add an optional months parameter. Its default keeps the existing rows unchanged. The salary voucher looks up the 給料手当 account id from M_ZaiKanjoKamoku by KamokuCode 721 instead of hard-coding it, and takes 普通預金 as the credit side, as the purchase does. It gets SerialNumber + 4, denpyo number 905, and 25 April. The Finally block now deletes both serials with an IN list. This means the salary is removed even when printing throws, and later tests do not see it.

The assertion has to look at the salary's own line and not the whole text. 25,000 could appear elsewhere, for example in a total. So I capture the items printed after "KamokuName: 給料手当", up to the next line that carries a KamokuName, using a negative lookahead. On that slice I require an item ending in ": 25,000" and forbid any figure led by △ or a minus sign. Line endings may be CRLF, so each pattern allows an optional \r. The existing purchase checks stay as they are. With 02-54 added, the check that 仕入高 prints only once now covers it too.

The salary changes figures in other tests, so those need updating. In the J06 monthly income statement test, operating profit and 当期純損益 move from 110 to 85, and 給料手当's line 18 carries 25. The 要約5期 test gets a similar change: 資産 becomes 96, and the line numbers move. The cash-flow statement test adds the salary as 721 under その他の営業支出, and the operating cash flow becomes 75,000. Each of these seeds and deletes its own voucher. In the Kb2Graph test the 人件費 account argument changes from 26 to 37. I should confirm why that id differs before trusting the row.

So the test pins down two things. On every listed report, including both trial balances, 給料手当 prints 25,000 with no negative figure. And adding an unrelated profit-and-loss movement does not disturb the single 仕入高 line.